Two enemy behaviours break in real levels. A boomerang that is hit on its way back vanishes abruptly when its lifetime runs out instead of finishing its death. Minions placed under a legion blob in the scene never come out when it splits. Both need fixing and regression tests.

The boomerang test already checks that destroying one boomerang leaves the others alone. It does not cover a hit that lands late in a boomerang's flight. I suspect the lifetime timer still destroys the object outright even after DestroySelf has started the death sequence, which cuts the death short. The fix should let a boomerang that is already dying finish its death and skip the lifetime removal, rather than stretching the lifetime itself. The test should run the boomerang well into its return, then destroy it, and check two points. After 0.2 s it must still exist, past where its lifetime would have ended. After another 0.2 s it must be gone, so it is not left alive forever.

For the legion blob, the test level keeps LegionMinions beside the blob, not under it. Designers nest them under it. The test asserts the blob ends up with activeSelf false, and deactivating it probably drags any child minions down with it. So the split has to take the minions out from under the blob before it hides itself. The test should reparent LegionMinions under the blob and then expect the usual split, jumping and shared death to still hold.